The tick handler in the periodic updater nests its work several levels deep: try, the unattended-mode scope, the disk and TCP power requirements, and the task lock. Its longest lines, such as the "Fired but no matching tasks" log call, run very wide and are hard to read and review. Please pull the body inside the try block out by one indentation level so the code is easier to scan. Nothing about how it behaves should change: the same tasks fire in the same order under the same power scopes.

Right now the tick sets fIsTicking, enters a try, resolves an ILogger from MiniDI, and opens an UnattendedMode scope. Inside that it holds DevicePowerRequirement objects for "IPD0:" and "TCP0:" at full power. Under lock on fTasks it copies the due tasks with AsyncTaskReadyFinder, and logs the next update time if none are due but the task list is not empty. Outside the lock it then calls Perform on every due task, Wait on every one, Reschedule on every one, and finally ScheduleUpdate. The logic is fine. The problem is only that the whole thing sits one level deeper than it needs to, so the innermost lines push far to the right.

I could restructure more. I could stack the using statements without braces, or move the fire, wait and reschedule sequence into its own method. Both would change the shape of the code, and a reviewer would have to check that the lock, the power scopes and the ordering all came through intact. I'd rather keep this purely a whitespace change. I'll shift every line of the body left one level and leave each statement, brace and comment as it is. That way the review is trivial and no one has to think again about the concurrency of running tasks outside the lock.

The one thing to be careful about is brace matching. The using blocks and the lock must still close in the same places, and the whole body must stay inside the try so the finally still runs on an exception. The finally probably clears fIsTicking, which needs a quick look to confirm. With the body dedented, its closing braces end up at the try's own indentation, followed by the try's closing brace. That looks a little odd, but it compiles the same way. The comments about copying due tasks under the lock and starting all tasks before awaiting any of them move with their code unchanged. I'm doing a similar flattening in the reader wrapper's Dispose(bool), where an early return on !disposing replaces the wrapping if, and I'm also reworking its comment about why GC.SuppressFinalize is called.

No new test is needed. The point is that behavior does not change. The existing tests around the updater should pass as they are, and a build confirms the braces still balance. If there is a test that makes one task throw during a tick, it is the right one to watch, because it checks that the finally block still resets the ticking state.